When the store check form item list is called with an empty or whitespace sorting string, the query fails or sorts unpredictably. Instead, it should fall back to ordering by CheckTime, the same as when no sorting is given, so that paging stays stable for callers who pass blank sort values.

Right now the list method orders the queryable with `sorting ?? nameof(StoreCheckFormItem.CheckTime)` before calling PageBy. The `??` only catches null. A client that sends an empty string, or only spaces, passes that straight to Dynamic LINQ's OrderBy. That probably throws a parse error instead of using the default. UI grids and query-string binding often produce "" rather than null, so this is a realistic input. I'll switch the fallback to a `string.IsNullOrWhiteSpace(sorting)` check so null, empty and whitespace all fall back to CheckTime. The same `??` pattern appears in the BusinessLink and StoreForm repositories, and it gets the same treatment there, so the defaults behave consistently.

I'm not trying to validate real sort expressions. An invalid property name should still fail loudly. Sorting still runs before PageBy. A test should call the list with "" and with "   " and check that the results come back ordered by CheckTime. Null should also still work.